Across the UI scripts, numeric literals are written with clumsy explicit casts like (float)1 or (float)0. This clutters simple arithmetic in the loading screen's random avatar and hint picks. The expressions should read cleanly while the chosen avatar and hint keep working exactly as now.

In the loading screen's start-up code, ava is computed as (int)((float)1 + Random.value*12) and hint as (int)((float)1 + Random.value*10). The (float) cast on the literal does nothing. Random.value is already a float, so the integer 1 is promoted in the addition either way, and the outer (int) cast truncates the same value. Dropping the inner cast gives (int)(1 + Random.value*12) with identical results. The same cleanup is going through the other scripts, where (float)0 and (float)100 become 0f and 100f. Here there is nothing to convert to a float literal, because the cast only wrapped an operand that gets promoted anyway.

The existing comment about Random.value reaching 1.0 still applies unchanged. This edit leaves the range and that edge as they are, and it still needs a separate look. A test, if any, should confirm that ava and hint produce the same integers for the same Random.value inputs before and after.